The marker selection set on the studio selection manager is spelled `AnimationMakerSelectionSet`, and the marker edit command state has the same typo. The misspelling makes the API confusing and hard to search for. Rename both to "Marker" across the app and the tests, with no change in behaviour.

Every caller in the app reaches marker selection through `StudioSelectionManager.Instance.AnimationMakerSelectionSet`. That includes the drag handler, the tools panel's subscribe, unsubscribe and delete paths, the UI code that clears all selections, and the track code that deregisters deleted markers. The drag handler also builds `AnimationMakerEditedCommandState` objects. The name is a plain typo. Leaving in an alias for the old name would keep the confusion around. A straight rename is cleaner, since every reference is internal to the project.

The rename has to cover the property declaration on the selection manager and the command state class itself. It also has to reach every use site, including the tests that call `a.sel.AnimationMakerSelectionSet` to assert on single selection and to set a two-marker selection before dragging or deleting. A compile check is the main guard against anything missed. After the rename, the existing tests for drag selection and multi-marker delete should pass unchanged under the new name. I should also search the codebase for any other stray "Maker" spellings.